New-file template tags in the project item code are inconsistent. The natvis item, target linking, generic add-item handlers and the folder "add items" path use CMakeEditManager.FileTemplate, while the PicoSDK PIO item uses a separate NewFileTemplate type. Consumers that check for one type can miss the other, so some templates may come out as empty files. A single shared template type, not tied to CMakeEditManager, is wanted.

The natvis list in CMakeProject sets each item's Tag to a CMakeEditManager.FileTemplate with a file name and default XML contents. CommandHandlerBase reads the tag with a type check and writes its Contents. Before that check it tries a string tag, and otherwise it falls back to an empty file. AddItemsFolderItem casts the tag and throws "Unexpected template tag" on a mismatch. PicoSDKProjectSubsystem uses a different type, NewFileTemplate, for the PIO item, so one handler's check may not match another's tag. I want a single top-level FileTemplate with FileName and Contents. I am moving the type out of CMakeEditManager instead of keeping the nested class, because the template is a general item payload and not an edit-manager detail.

Moving it means deleting the nested class and updating every reference: ProjectItemCreator's LinkTargetReference calls and its loadTemplate lambda, the handler type checks, AddItemsFolderItem's cast, the Pico PIO tag, and this natvis template. Any other use of NewFileTemplate probably also needs a look. The Pico item sets only Contents, so FileName stays null there, and I need to check that nothing reads it on that path. A test should add a natvis item and a PIO item and confirm that each written file contains its template contents rather than being empty.